When a queued setup fails to start, the setup runner should report that program as failed and go straight on to the next one, so that every queued program gets its start and finish events in order. Today a failed start can stall the queue, and the worker loop never ends unless the run is cancelled.

In InstallWorkItem, a failed start calls SetupEndedHelper with Failure, which fires SetupFinishedEvent and then removes the head of listPrograms. The comment claims the loop then tries the next queued program at once. However, the local cfg still refers to the program that was just removed, so that claim probably does not hold and needs checking. I will point cfg at the new head of the queue, or null when the queue is empty. Separately, the loop only breaks after a cancel. I will also let it end when no setup is running, the queue is empty, and either the run is cancelled or StillDownLoading is false. A download that is still in progress can add to the queue, so the loop must keep polling while one is active.

AddProgram runs on another thread, so I will take lockPrograms around the removal as well. I will also dispose each finished process, and each one started for an unmanaged install as soon as it starts. The test uses an uninstalling runner with StillDownLoading set to false, where nothing is installed and so nothing can start. It queues two programs and waits up to 10 seconds for two finish events. It should pin down that both programs raise the started event in queue order and that both finish with Failure.